Commands that take a free-form value after an object name go wrong when that name is quoted because it contains spaces. Examples are `field "Main Menu.NewMenu.Part2" Sound` and `click "Main Menu" ButtonActions Settings`. The value is cut at the space inside the quotes, so it comes out wrong. A value written in quotes should also arrive without its quotes. Scripts need to handle objects named like Unity's defaults.

Run already splits a line into words with a regex that keeps a double-quoted run together and strips its quotes. Rest does not use it. Rest trims the line and skips N words by looking for the next space or tab. A quoted name with a space in it therefore counts as two words, and the value starts in the wrong place, partway into the name. A value that is itself a single quoted word also keeps its quotes. I want both to use one tokenizer, so I am lifting the pattern into a static Regex, Word, and using it in Run and in Rest.

Rest will match the words and throw "missing value" when there are no more than `words` of them. If exactly one word remains, it returns that word with its quotes trimmed. Otherwise it returns the original text from the start of that word, so a value made of several words keeps its spacing. The cost is that quotes inside a value of several words stay as written. The callers should pass Rest the comment-stripped text, not the raw line, and that still needs a look. A test should cover a quoted object name followed by a value on field and on click, a `null` value, and a quoted show target.